Each data manager in the project uses its own member names for the same shared list enumeration. DSXDataManager uses names with an "ls" prefix such as lsDoors and lsGroupsUsers. Jaldelix uses LIST_ names, Feenics uses vendor terms like PEOPLE and ACCESSLEVELS, and Bosch has its own spellings. The same kind of list goes by a different name depending on which integration you read, and that makes cross-vendor code hard to follow and easy to get wrong. The DSX sync dispatch should refer to lists by the single shared, vendor-neutral naming that the other managers are moving to.

The DSX update routine switches on listName against LISTS members with an "ls" prefix. lsDoors goes to UpdateDSXDoors. lsGroups, lsReaders, lsZones, lsCompanies, lsTimeZones and lsHolidays go through UpdateGenericTable with their own getters, mappers and raise callbacks. Users, pictures and badges take bPartial. lsGroupsReaders, lsGroupsUsers, lsGroupsZones and lsTimeZoneIntervals call the GetDSX link and interval loaders. lsActivities connects to the log database first. The behaviour is fine. The trouble is the vocabulary, because the shared enumeration is being normalised to neutral upper-case names like DOORS, GROUPS_USERS and TIMEZONE_INTERVALS. The Jaldelix, Feenics and Bosch managers are being moved onto those same names, and the old DSX spellings will no longer exist to compile against.

I'll do a straight rename in the Select Case and change no handler. Each old member maps one-to-one onto a new one: lsGroupsReaders becomes GROUPS_READERS, lsGroupsZones becomes GROUPS_ZONES, lsTimeZoneIntervals becomes TIMEZONE_INTERVALS, lsActivities becomes ACTIVITIES, and so on. I could keep the old names as aliases, but that would leave two names for each list and defeat the point of unifying. I could also fold some DSX cases together the way Jaldelix groups timezones with groups. I won't, because DSX loads each of those through a separate call and merging them would change what gets fetched.

The main edge case is that two old names must not collapse onto one new member. That would turn two Case branches into a duplicate, and the first would silently win. Each old name has a distinct target, and GROUPS_ZONES and ACTIVITIES need to exist in the enum, which I still need to confirm in the enum's definition. The underlying integer values matter too if any list identifiers are stored or passed as numbers. I probably need to check whether the enum members keep their values, since reordering could shift persisted settings. Any other DSX code that names these members, such as schedulers or configuration that picks which lists to sync, needs the same rename.

A test should pin down that each LISTS value still routes to the same DSX handler: DOORS to UpdateDSXDoors, USERS, PICTURES and BADGES to their bPartial updaters, and ACTIVITIES to the log-db path. It should also confirm the generic-table cases still use their table names, such as "groups", "readers" and "timezones".